After choosing New from the HMC4000 CAN menu while the data monitoring node is selected, a value typed on the battery page is lost when I then use Save As: the saved file holds the old value. An edit made on the page must end up in the saved file.

The battery page's Load handler calls Language_Translate and ReadValue, but it leaves Define.ReadWriteFlag as it found it. Choosing New while the data monitoring node is selected probably sets that flag to ask for a load before the page opens. The page's load then does that work, but the flag stays raised. When Save As shows its file dialog, the page's EnabledChanged probably sees the flag still set and loads the values again, overwriting what the user just typed. So the file gets the stale values. The simplest fix is to treat the request as fulfilled once Frm_Bat has loaded, by clearing ReadWriteFlag at the end of its Load. Changing how EnabledChanged reacts to dialogs would touch every page. Other pages that react to the same flag may need the same handling, and I still need to check them.

The test follows the user's path. It selects the data monitoring node, clicks HMC4000CANMenuItem1, opens the page and sets NumericUpDown1 to 12. It answers the Save As dialog with a temp path, then asserts that the file contains the line for GetName(39) with the value 120. Deleting the file first and restoring the page in a Finally block keeps later tests unaffected.